When an element's bits don't fill a full octet, the bit grid places that row's bit cells in the wrong columns instead of the usual full-octet positions. Short elements should line up with the standard octet layout, like full octets.

For each description whose Octet equals _currentOctet, ElementBitRowViewModel adds an ElementBitInfoColumnViewModel. The column position is currentOctetStartingOffset minus BitOffset. For a full octet the starting offset is probably 7, so the highest bit lands in column 0 and the lowest in column 7. How currentOctetStartingOffset is computed still needs a look. My guess is that when an element has fewer than eight bits, it comes out below 7. Every cell in that row then shifts left, and a cell can even get a negative position, while rows for full octets stay aligned.

The smallest fix is to use Math.Max(currentOctetStartingOffset, 7) when computing the column. Short rows then use the same full-octet frame, and values of 7 or more pass through unchanged. That limits the change to short elements and avoids reworking how the offset is derived, which other code may rely on. I need a using System for Math.

A test should check two things. An element shorter than an octet should place each bit in the column it would have in a full octet. Multi-octet elements should keep their current positions.